The two Debug log calls in StartRecoverBadSector name the log level through the full path VantageService.Utilities.LogUtil.Logger.Level.Debug. Every other logging call nearby uses the short LogUtil.Logger.Level form. The two calls should use that same short form so the method reads consistently and does not depend on the full namespace path being spelled out.

In StartRecoverBadSector, the Error log in the catch block passes LogUtil.Logger.Level.Error. The two Debug logs, one for the full response after the cancellable call and one for the "Incomplete Response" after the try/catch, spell out VantageService.Utilities.LogUtil.Logger.Level.Debug. The error log already compiles with the short name, so LogUtil probably resolves to that same utilities type in this file. The long prefix is redundant, and it is fragile if the namespace or an alias ever changes. I am only shortening the level argument to match the neighbouring call. I am not adding a using alias or touching the Logger type, because the short form already works here.

The message text, the JsonConvert serialization of doRecoverBadSectorsResponse, and the returned tuple stay exactly as they are, so behaviour should not change. The main thing to confirm is that the file still builds and that Debug output for both paths looks the same as before. Other spots in the file that still use the long form could be worth a look, but they are outside this change.